The request handler that serves the reader's local JSON endpoints keeps the incoming query string in a variable called `columns`. The name suggests database columns, not HTTP request parameters. The action name is also set up in a roundabout way: it is first set to an empty string, then overwritten, and the switch uses an unusual `@`-prefixed form. This makes a long, repetitive method harder to read and maintain. I want the handler to read plainly, with names that say what the values are. Every action must behave exactly as it does today.

The handler sets the response content type to JSON and reads the request's query string into a NameValueCollection named `columns`. It declares `action` as an empty string and on a later line overwrites it with `columns["a"]`. It then switches on `@action`. Every case reads its inputs by key from `columns`. Some pass them to `Remote` or `LocalData` helpers. Others concatenate them into a URL string `u` for `Remote.DoRemoteCall`. Others convert them with `Convert.ToInt32`, `Convert.ToInt64` or `Convert.ToDateTime` to fill `LibroLocal`, `LicenciaPage` and `LicenciaMarcador` objects.

Nothing here is broken. The problem is legibility. `columns` reads as if the values came from a table, but each is a request parameter. The empty-string initialisation of `action` is dead, because the next statement always replaces it. `@action` is a verbatim identifier. It names the same local as `action`, since `action` is not a C# keyword, so the prefix only makes a reader wonder whether something special is happening.

I rename the collection to `query`, which matches its source, `HttpContext.Request.QueryString`. I read `action` directly in its declaration and switch on plain `action`. I considered pulling each case's parameters into typed locals, or a small helper that builds the remote URLs, because the repeated `"&t=" + LocalData.token` concatenations invite it. That would change evaluation order and how conversion failures surface, all in one sweep, and it is a separate job. A straight rename keeps this step easy to verify.

Behaviour has to stay the same, so I check the edge cases. When the "a" parameter is absent, `query["a"]` returns null. That is also what `action` held before, because the overwrite happened in both versions. A null string in a C# switch matches no case label, so the outcome is the same as now. Missing parameters used in concatenation still become empty text. Missing parameters passed to `Convert.ToInt32` or `Convert.ToDateTime` still give 0 or the minimum date. Malformed values still throw. `EncodeUrlValue` still receives whatever the collection returns, null included. None of these paths changes with the rename.

The variable is local to this method, so no other file needs to change. I still have to catch every reference inside the method, including cases further down such as `getToken` and anything after it. Any missed `columns` will fail to compile, so a clean build confirms completeness. I also check that no other local in the method is already called `query`, because that would clash.

A test should pin down that the refactor preserves observable behaviour, not the names. For `getremoteitems`, it should check that the URL sent to the remote call has the same parameters, and that `&q=` with the equipment id is appended only when `shelf` is present. For `login`, it should check that `u`, `p` and `s` still reach `Remote.DoLogin` in that order. For `getLicencia`, it should check that a full parameter set still produces a `LibroLocal` with the same converted fields. A request without `a` should still return an empty body with a JSON content type. These checks probably need the remote calls stubbed.